In the mail composing view, the text typed into its named boxes is forgotten between uses, and recipients entered only by address show no name even when that address was sent to with a name before. The view should restore and keep its box texts for the session and, when wanted, fill in and remember recipient names by address.

Right now the view only exposes things like its active client info. Nothing puts remembered texts back into its boxes, and the to, cc and bcc address boxes keep recipient names only for as long as they exist. RememberControl can already load and save a control's named text boxes, so the view only needs to call it on itself. The address boxes each get their own load-and-save step. In that step a recipient whose Name is blank or whitespace takes the name remembered for its EMail, and a recipient that has a name stores it under its address. The rich text box gets a step of the same name that only remembers its named text boxes, not the rich text itself.

On the view, name handling stays behind a SaveNames switch, which Start is meant to set. Texts are restored every time, but names are touched only when the switch is on. Any of toBox, ccBox or bccBox may not exist yet, so each call needs a null check. The combined method takes an optional desktop and ignores it, because the remembered texts belong to the session, not to a desktop. The callers in Start still need a look. Tests should check that a nameless recipient is filled in, that a named recipient is saved, and that with SaveNames off no recipient name is filled in or saved.